When one statement in a parsed script makes the tree walk throw, the whole parse fails and every other statement in the script is lost. Instead, that single statement should appear as an error element carrying the failure message, and the rest of the script's tree should still be produced normally.

Right now, when the ScriptDom parse succeeds, the loop over script.Batches and each batch's Statements calls Walk directly for every statement. An exception from Walk, for example on an AST node shape the walker handles badly, escapes the loop and discards the whole result. I want to catch failures per statement, not around the whole loop, so one bad statement costs only itself. To do that I'll wrap the call in a small per-statement helper.

Walk may already have appended partial children to batch before it throws. So I record batch.ChildNodes.Count first, and on failure I remove trailing children down to that count. Then I add an "error" element positioned on the statement, with a message attribute set to the exception's text. Tests should check that a script with one failing statement still produces the neighbouring statements intact, and that no partial nodes are left behind from the failed one.